When I open 止盈止损设置 from a row of the position-totals grid and confirm the dialog without changes, the stop-loss/take-profit order can come out wrong. Its direction is picked from the dialog's title instead of the side I actually hold. The 手数 field always starts at 1, not at my held volume. Confirming the dialog as it stands should protect the whole position, on the side held, for the right contract and exchange.

Today FrmCheckFullStopWholeNew sends ModeType as positionType.ToString(). It chooses PositionDirection by comparing the form's Text with InstrumentField.InstructionData.SellInstruction. So the direction depends on which caption the caller passed, not on the position. The 手数 field is created with a fixed default of 1. The caller fills positionType by parsing the row's "InvestorType" cell, which does not carry the side, and an empty cell throws. My fix is to make positionType mean the side as an MLSideType number. The totals grid will compute it from AllBuy: if AllBuy is above zero it is ML_SIDE_BUY, otherwise ML_SIDE_SELL. The form then casts positionType straight to PositionDirection and drops ModeType. That is cleaner than keeping the title comparison, which ties order semantics to display text. I'll document the new meaning on ShowFrm. Other callers of ShowFrm probably still pass an old-style value, so they need a look.

For the volume, I'll sum AllBuy or AllSale over PositionTotalList rows whose ContractCode and ExchangeID match, according to the side. I'll use Math.Max(1, held) so a flat or missing total still shows 1. A test should load one buy detail of 3 lots of HO2503 on NYMEX, click the totals row action, and auto-confirm the modal dialog. It should then assert that the request carries the contract, the exchange, ML_SIDE_BUY and a volume of 3. To build that, the test helper Send must become internal.